If the device client is disposed while the receive loop is running, the loop's cleanup hits a null cancellation source and the exception escapes an async void method. In a host with a synchronization context, that escaped fault can crash the process. Disposing during receive should end the loop cleanly, with no escaping fault, and FlagReceiveing should end up false.

AsyncReceiveLoop is async void. It creates a CancellationTokenSource straight into the _cancelSource field and checks _cancelSource.IsCancellationRequested on each pass. Its finally block calls _cancelSource.Dispose() and then sets the field to null. The existing comment already says that if Dispose has cleared the field, this line meets null. That NullReferenceException has no caller to catch it, so it goes to the synchronization context and never reaches a test. A second ReceiveStart causes a related problem: both loops share the field, so one loop can dispose or null out the other's source. I plan to keep the source in a local, vCancelSource, and use it for the check and the dispose, while still publishing it to _cancelSource and _cancelToken so ReceiveStop and Dispose can cancel it. I clear the field with Interlocked.CompareExchange, which nulls it only if it still holds this loop's source. An unconditional null could wipe out a newer loop's source, and a plain null check would still race. FlagReceiveing = false stays last.

The test installs a synchronization context that runs posted work on the thread pool and records anything that escapes a callback. It calls ReceiveStart under that context and then disposes the client. It polls until FlagReceiveing drops, waits a little longer, and asserts that no faults were recorded and the flag is false.